The web test suite builds every form post by hand with nested dictionary initializers such as new Dictionary<string, string> { { "tbx_Keyword", keyword }, { "btnSearch", "搜索" } }. These are noisy and hard to read. Many files also need a System.Collections.Generic import for this alone. I want posting a form in a test to take one short, flat list of alternating field names and values, used the same way in login, search, paging, upload and tree-node posts. One affair test also builds a JSON getList call by hand when the test file's own list helper already does that job. It should use the helper.

Right now every test that posts a form writes out a Dictionary<string, string> literal. The Site class's Login method does this for the login form. The affair tests do it for keyword search, the page-size and page-index dropdowns, and the draft checkbox. The news tests do it for the upload call and the TreeView postbacks. Each literal repeats the brace-pair noise. When field names come from helper calls like Field(site, "tbxName"), the lines get long and it is hard to see which value goes with which key.

I plan to add a small static helper on Site, Site.Form, that takes name/value pairs as a flat params list and returns the dictionary that Post and Upload already accept. That way Post and Upload keep their signatures. I prefer this over adding a params overload directly to Post. Upload takes the form fields in the middle, before the file tuple, so it couldn't take a trailing params list. A separate builder works for both. Inside Site the call is just Form(...). Test files call Site.Form(...). Once a file no longer builds dictionaries itself, it can drop its System.Collections.Generic import. I still need to check each file for other List or Dictionary uses before removing it. The affair file still uses ids.Find, so that import probably stays there.

The helper should reject an odd number of arguments rather than quietly dropping the last one, since that mistake would otherwise show up as a confusing server response. Order should be kept as given. Duplicate names would hit a dictionary key clash, which is fine for tests. Empty values must still work, as in the upload's "id" field.

Separately, the Find test that checks zhangsan cannot see the tagged items builds the getList JSON by hand. The file already has List(site, page, date1, date2, search) for this, so I call that with the zhangsan session. The existing assertions are a good check on the helper. The paging test still expects 10 and then 2 matches and "第2页/共2页". Kind creation still reports "当前分类增加成功". If all of these keep passing, Form builds the same posts as the literals did.